Map path lookups and camera positioning in this file still go through the old static helpers (Game.GetMapPath and a bare LogicCamera). Other parts of the mod now get these through the central BelroTo entry point. This file should do the same, so that map backup and update checks and the synced camera keep working.

Right now this file resolves the editing map path with Game.GetMapPath in two places. One is the backup and restore routine, which falls back to SuperKludge.MapName and bails out on an empty name. The other is CheckMapUpdateMelee, which compares the .fxmap write time against the MapsBackup folder. The camera sync handler calls LogicCamera.SetCameraPos directly after broadcasting to clients. Other callers are moving off these access paths: MainGame.GetMapPath and MapExtractor.GetMapPath become BelroTo.GetMapPath, and Game.LogicCamera becomes BelroTo.Game.LogicCamera. So this file has to follow or it will be inconsistent with the rest of the mod, and it probably won't compile.

I'll swap in BelroTo.GetMapPath at both path sites and keep the string concatenation and backup logic as they are. The camera call becomes BelroTo.Game.LogicCamera.SetCameraPos, still with the scaled horiz and vert values, which are _horizontal and _vertical divided by 1000. A test should check that the backup and update check still find the same map files, and that clients and the server end up with the same camera angles.